The hologram and landmine scripts, and the zombie spawners, carry noise: redundant casts and oddly numbered locals like `rotation2` with no first one. I want these files tidied so they read cleanly, with no change at all to gameplay behaviour.

In `hologram_red`, the update code clears the z component of `hologram_base`'s rotation whenever it is non-zero. It does this through a local named `rotation2`, although no other rotation local appears in that block, so the suffix is unclear. The collision handler sets `distracted_time` to `(float)lifetime - current_time` plus a random 0–2 offset. The explicit float cast looks redundant. Whether `lifetime` is int or float, subtracting `current_time` (probably a float) and adding the float from `Random.Range` already yields a float. Dropping the cast therefore gives the same value.

I rename the local to `rotation` and drop the cast. The red hologram's single `Zombie_Brain` path and its comment stay as they are. The same edits apply in hologram_blue, on both its dog and regular brain paths, and the rename applies in landmine_trigger. The spawners get the matching cleanup: their int `Random.Range` calls already return int, so the `(int)` casts on them go. A check should confirm that `distracted_time` values and the zeroed z rotation match what they were before.